When the waiting dialog's background worker fails and PropagateWorkerException is set, the exception is rethrown while the modal dialog stays open, leaving a stuck window. Reopening the same dialog instance can also carry over the previous result. The dialog should close on failure and start each showing fresh.

In the worker completion handler, when e.Error is set, the code stores it in WorkerException and, if PropagateWorkerException is true, rethrows it right away. The existing comment admits the dialog is not closed by that call. Because the handler runs inside the modal loop, the throw leaves the WaitingView showing, so the user is stuck with a wait window that never goes away. The fix is to call this.Close() just before the throw, so the view is torn down first and the exception then travels outward. Closing after the throw is not possible, and swallowing the error would break the propagate option.

Closing from the error path may be what sets m_result. In ShowDialog I also reset m_result to DialogResult.OK when the new view is made, so a reused instance does not return the last run's result. I still need to check that Close copes with being called from inside the completion handler. A test should check that a throwing worker with propagation enabled closes the view and surfaces the same exception, and that a later successful ShowDialog on the same instance returns OK.